The countdown timer stores its starting timestamp in a field called tempTime. The name hides that the value is the moment the countdown began, and every remaining-time calculation depends on it. Rename it so readers can tell what the timer measures from, with behaviour left exactly as it is.

Counter() records Time.time into tempTime, resets currentTime to 0 and grabs timerText from Continue. A property getter then computes currentTime as Time.time minus tempTime, writes endTime minus currentTime to the text, and checks whether currentTime has reached endTime. The field is not temporary at all: it is the fixed origin of the countdown and lives for the whole run. Calling it startTime says what it is and makes the subtraction read naturally as elapsed time. I am not changing the logic, for example by storing a deadline instead of a start, because that would touch the display and the comparison as well.

There are three references: the declaration, the write in Counter(), and the read in the getter. All three have to change together. A leftover private reference would simply fail to compile, so nothing can be missed quietly. In the same spirit, TDKAI_Brain's tempPlayer becomes mainPlayer. No test is needed beyond checking that the countdown text and the point where it finishes behave as before.